In the RGB LED palette user controls, two dependency properties are registered under names that do not match their CLR wrappers. The hover flag is registered as "IsMouseHoveringTelemetry" but exposed as IsMouseHovering. The colour index is registered as "ColorIndexTelemetry" but exposed as ColorIndex. Anything that resolves a property by name has to use the odd string, which makes these properties easy to misuse and breaks the usual WPF convention. The registered names should match the wrapper names in every palette control, starting with UserControlPaletteRGBLedTelemetry2.

In UserControlPaletteRGBLedTelemetry2, IsMouseHoveringPropertyKey comes from RegisterReadOnly with the name "IsMouseHoveringTelemetry". ColorIndexTelemetryProperty comes from Register with "ColorIndexTelemetry". The wrappers, judging by the sibling controls, are IsMouseHovering and ColorIndex. WPF expects the string passed to Register to match the CLR property. XAML-side resolution by name, property paths and tooling all key on that string, so the mismatch means "ColorIndex" is probably not found by name. Callers have to know the internal "Telemetry" spelling.

I could rename the wrappers to match the registrations. However, C# callers already use IsMouseHovering and ColorIndex, and the other Telemetry2 properties (ColorTelemetry2, RedTelemetry2 and so on) already match their registered names. Changing only the registration strings is the smaller, non-breaking change for code callers. I will keep the field names ColorIndexTelemetryProperty and IsMouseHoveringPropertyKey as they are, so code that references the fields still compiles. Only the string changes. The metadata, the two-way default of 0, and the read-only key stay untouched.

The same fix has to go into UserControlPaletteRGBLedRevLedFlash, UserControlPaletteRGBLedTelemetry3 and UserControlPaletteRGBLedRevLed. Their doc comments currently warn about the name split, so those comments must be rewritten to say the names now match. Anything that looked the properties up by the old "…Telemetry" strings still needs a search: bindings, styles, triggers or DependencyPropertyDescriptor calls. Such lookups would silently stop resolving.

A test should pin down three things for each control. IsMouseHoveringProperty.Name is "IsMouseHovering". ColorIndexTelemetryProperty.Name is "ColorIndex". A binding to ColorIndex by path still flows both ways with a default of 0.